The radio contract screen has no UI-level test covering its "Gerar financeiro" button. We need one that seeds an installment radio contract, opens the screen from the main menu, generates the financials, and confirms two things. First, that the right receivable titles are created, one per installment, adding up to the contract value, each open and with cost entries on the configured revenue account. Second, that pressing the button again is refused with the "already generated" message instead of duplicating titles. Duplicated receivables would corrupt billing.

The test helpers already drive screens from off the UI thread. `Conduzir` clicks something and collects the message boxes and forms that appear until a stop condition is met. `Focar<T>` moves the grid focus to a matching row. `Botao` presses a button by its text. `Pronto` polls, up to 300 times at 100 ms intervals through `Tela.Instancia.Executar`, until a button on the screen with the given text is enabled again. That works for screens whose only sign of being finished is the buttons coming back.

For the radio contract, "finished" means more than the button being enabled again. The contract row has to show `FinanceiroLancamentosGerados` as true after the grid reloads. If I press the button a second time the moment it re-enables, the grid may still hold the old, stale row. Then the second press might not take the "already generated" path, and the assertion would be flaky. So `Pronto` needs an extra condition. I'll add an optional `Func<bool> tambem`, defaulting to null, and check it in the same UI-thread evaluation as the enabled check. Existing callers keep their current behaviour. I prefer this to writing a separate polling loop in the test, because the loop, its limit and its thread marshalling already live in `Pronto`.

For the test itself, I insert a `rad_contrato` row directly. It has a unique-ish six-digit number taken from the ticks, a person and document from the existing helpers, a value of 300, three installments at 30-day intervals, and `FinanceiroParcelasGeradas` set to 0. I also make sure a plan-of-accounts row named "RECEITA RADIO TESTE" exists. Generation probably reads the default document and revenue account from `Preferencias.Instancia` (`ParametroRadioDocumentoPadrao`, `ParametroRadioContaReceita`). I override both and restore them in a `finally` block, so other tests don't inherit them. The same `finally` block closes the form on the UI thread if it was opened.

I reach the screen through the `btnFinanceiroContratosRadio` menu button. When a `FormRadioContrato` appears, I focus the seeded contract row and press "&Gerar financeiro", stopping once any MessageBox has been seen. Then I wait with `Pronto` plus the row condition. The second press uses `Conduzir` with only an `ate` condition. It should see exactly one message, the "already generated" one, which I assert with an exact sequence so that no extra dialog slips through.

For the database assertion, I join `fin_titulo` to `fin_movimento_custo` by `TituloId`. I filter on the title number formatted as six digits, the person, classification 'R' and situation 'A'. The expected result is three rows summing to 300.00, with all three cost entries matching the title value and the configured account. Packing all of that into one CONCAT keeps it to a single readable assertion. It also catches duplicates: a second generation would make the count 6, not 3. Formatting the number with "000000" assumes titles are numbered from the contract number. Since I build the number in the range 100000–999999, the padding doesn't change anything, but it mirrors the expected format. That mapping still needs a check against the generation code.

Edge cases include the number colliding with an existing contract, which is unlikely given the tick-derived value. The grid may also not contain the new contract until it loads. `Focar` returns false while the row is absent, so the `Conduzir` predicate simply retries. No other code has to change besides `Pronto`'s signature, and it stays source-compatible.